Every test class writes its own login sequence: type the user name and password, click login, then wait for the lobby. Several also carry their own copy of the filter that picks the server's received "MD" lines. The lobby tests keep a private login helper of their own. Login and waiting should work one way across all the tests, so a change to the login flow is made in a single place.

The lobby tests have a private static `LoggedIn(user, password)` helper. It builds a `HostRun`, types the user name and password, clicks login, and waits until the screen shows "playerName: ". Three tests call it: with no arguments, with "3", and with "player4". None of them passes a password other than 123456. The roulette, card, slot and neighbours tests each have their own copy of the same steps. So I am putting one static `LoggedIn` on `HostRun` itself, with the password fixed at 123456 and an optional lobby text to wait for. Next to it go an `AtTable` for entering a room and a `Sent(command)` for the received lines. This file then drops its private helper and calls the shared one.

The shared helper takes the lobby text first and the user second. A positional call like `LoggedIn("3")` would quietly wait for the text "3" and log in as player1. Every call that names a user therefore has to pass it as `user:`. When the lobby text is empty, the extra `Contains("")` check is always true, so the wait behaves as it does today. The password parameter disappears, which is fine because it is never overridden here. Once the helper goes, `System.Linq` is probably no longer used in this file; I still need to check that before removing the import. The existing assertions stay as they are, including that the lobby shows "playerName: player3" for user "3", and they pin down that the named argument reaches the right place.